The web server integration tests register the TUV driver with a client console section, but the CM driver is registered as a server-only component. As a result nothing checks that the column manager's status page reflects what the service has set. The PDA lamp test also stops once the driver status flips and never looks at the page the web client renders. I want end-to-end coverage for both. For CM, the status page should show the valve position and the temperature setpoint after they are set through the service. For PDA, the page should show the lamp state after it is switched off.

In the fixture setup, each driver is written to the server components file through `ServerFolders.WriteComponents`. Only the W2489/TUV entry has its `</Server>` tag extended with a `<Client>` block naming the console module and form manager. ACQ-CM is written as a bare `Driver("ACQ-CM", "ElveZa.RemoteCM")`. The existing CM tests reach the defaults page through `GetPageControlDefaultsXml`. I suspect the control status page, `GetControlStatusXml`, needs the client registration to build its `CMControl` page, probably through `ElveZa.CMFormManager`. That is still worth confirming in the form-manager lookup.

The simplest route is to copy the TUV pattern. I'll splice a `Client` block into the CM driver string with module `ElveZa.ConsoleCM`, form manager `ElveZa.CMFormManager`, a tree order of 4 so it sorts ahead of TUV's 5, version 0.0.0.0 and a null token. A separate components-writing helper is an option, but the inline `Replace` already in use keeps the two entries consistent, and one more use doesn't justify a refactor.

The new CM test sets the column temperature to 45 and the valve position to 3 through `CMService`. Before reading the page it waits on the driver status, `ValveCurrentPosition` equal to "Column 3" and `ColumnTemperatureSetPoint` equal to "45.0", so it doesn't race the driver. On the page it should check the following:
- the name is `CMControl`
- the valve list `csl_ValveStatus` is visible and its selection is "2", which implies the list index is zero-based against position 3; I need to double-check that mapping in the form manager
- `cwl_TempSetPoint` text is "45.0"
- `GeneralStatus/Offline` is false
- `crl_State/Error` is false, so a misconfigured driver can't pass silently

For PDA I'll extend the existing lamp test rather than add another. After the status reads "false", the page should be named `PDAControl`. Its `GeneralStatus/LampOn` should read "False" with a capital letter, because that general status looks like a .NET boolean `ToString`. Its `lsc_Lamp` selection should read "Off". The casing difference from the driver status ("false") is deliberate in the assertion and worth pinning down. A change in how the page serializes booleans should show up as a test failure.

No production code needs to change for this. Only the fixture's component registration and these assertions change. The risk is that registering the CM client alters tree ordering or page availability for other tests in the fixture, so the TUV and ISM tests should still be rerun alongside.